The FieldDataType enum carries a pile of alias members that each duplicate a canonical value: DATETIME, DataTime, Date, INTEGER, TEXT, Text, NVarChar, BINARY, StringBinary, NTEXT, StringLong, NULL and others. Different parts of the codebase spell the same type in different ways, which makes switches and comparisons hard to read and easy to get wrong. The enum should be reduced to its canonical members, and every caller should use those names consistently.

GetDataType maps a SQL type string onto FieldDataType by substring checks. Today it returns alias members: DATETIME, DECIMAL, INTEGER, UNIQUEIDENTIFIER, BINARY, NTEXT, TEXT and NULL. Each alias is declared as equal to a canonical member, for example TEXT = Nvarchar, BINARY = Image and NULL = Unknown. Other callers compare the same results against yet more spellings, such as StringLong, StringBinary, DataTime and NVarChar. Because the aliases share underlying values, behaviour is correct, but the duplication hides which name is real. Once the aliases are dropped from the enum, this method no longer compiles. I return the canonical members instead: Datetime, Decimal, Int, Uniqueidentifier, Image, Ntext, Nvarchar and Unknown.

The order of checks stays as it is, and that order matters. "datetime" is tested before "int", "ntext" before the "char"/"text" check, and "bigint" and "bit" both still land on Int. I could keep the aliases and mark them obsolete, but the goal is one spelling, so every reference has to move. That includes the query builders' switch cases, the subtotal and statistics guards that reject Ntext and Image, the SqlParameter type mapping, QueryParamInfo construction, and the report page cases. A test should feed typical strings such as "datetime", "money", "bigint", "bit", "ntext", "nvarchar", "varbinary" and an empty or null string. It should pin that each one returns the same numeric value as before.